In the TM side tree browser, switching quickly between units or between the statuses, analogs and accumulators views can leave the tag lists showing a mix of results. Each load clears the lists at its start, but an earlier request that finishes late still appends its rows. The result is duplicated or wrong tags for the unit currently selected. The lists should only ever show the result of the most recent load. Responses from superseded requests should be dropped.

LoadTags is an async void method. It sets Stage to Tags and clears Statuses, Analogs and Accums. It then awaits one of GetTmTreeStatuses, GetTmTreeAnalogs or GetTmTreeAccums, depending on which kind is checked, and appends the result straight into the matching collection. The clearing happens before the await and the appending happens after it. So if a second call starts while the first is still waiting, the second clears the lists. The first then finishes and appends stale rows, and the second appends its own. The doc comment already admits this. Stale rows can even end up in a list whose kind is no longer checked.

The fix I want needs no cancellation plumbing. I'll keep an int counter on the view model. Each call increments it and captures the value. After the await, the call compares its captured value with the current one and returns without touching the list if a newer call has started. LoadTags runs on the UI thread, and its continuations are probably marshalled back to that thread. That makes a plain increment and compare enough, with no locking. Passing a CancellationToken into the API would also stop wasted requests. But that means changing the _api signatures, and I only need correctness here. The await has to move out of the AddRange expression so the check can sit between the fetch and the append. The `?? []` null fallback stays, now applied to the local variable. The doc comment needs updating to describe the new behaviour.

A test should start two loads with controllable tasks. It should complete the first after the second and assert that only the second's items appear. It should also check that a superseded load of a different kind leaves its list empty.